The production-order screens and the new tests cannot use the pallet-tag data class as they expect. They refer to operation types such as Normal_Insert, GETDATA, SELECTION, getDetail, getPalletType and PreLoadFacility, which do not exist today. They also need named tag-status values for cancelled, made and received. And they call the print-counter and print-status methods with fewer arguments than those methods demand. Please make these calls compile and behave as the screens intend.

Today the operation enum on tb_ProductionOrderTAG has ADDNEW, DELETE, SEARCH, NULL and the like. The screens use other names for the same operations, so I can add those names as aliases of the existing values. Normal_Insert maps to ADDNEW, and the lookup-style names all map to SEARCH. I am not adding distinct values, because code elsewhere probably branches on SEARCH or ADDNEW, and aliases keep that behaviour unchanged. TAG_Status is a raw integer: -1 cancelled, 1 made but not received, 2 received. A small second enum gives those numbers names without changing what is stored.

CounterSlip currently requires TempIndex2, and UpdatePrintStatus requires pstrPrint. Callers pass only a name and one index, or only the index and status. Making both last parameters optional with an empty-string default avoids adding overloads and leaves existing three-argument callers untouched.

The tests should pin down that CounterSlip counts separately for each terminal index when given two arguments. They should also check that UpdatePrintStatus with a COPY string raises Flo1 on each call and leaves Print_Status at 1, and that calling it without the print string clears Flo1. I still need to confirm that the method bodies treat an empty string that way.